The date text box crashes or misbehaves in a few everyday cases. When it gets focus by Tab, all of its text is selected, and pressing Up or Down then throws instead of stepping the active part of the date. A box created with ShowCurrentDate = false starts empty, and arrow keys fail on it too. Typing a digit while everything is selected should change only the active year, month or day, not the whole text. Moving focus to the next control on Enter should also stop at the first control that takes focus. Users need keyboard date entry that does not crash.

Today UpperDownerValue calls CorrectDate and then passes Txt.SelectedText straight to Convert.ToInt32. Its comment assumes the selection is a digits-only segment. That fails when focus arrives by Tab, because the whole text is selected, slashes included, and CorrectDate restores that same selection afterwards. An empty box fails as well. With ShowCurrentDate off the text is "", and CorrectDate only swaps spaces for zeros, so YearValue has nothing to parse. Even if it did, the restored selection would be empty and the conversion would still throw.

I want to keep CorrectDate as the one place that normalises the text and add only two things. First, treat an empty text as "0000/00/00". The existing rules then turn that into year 1300 and month and day 01. Second, after correcting, reselect the active segment from the year_selected, month_selected and day_selected flags with SelectYear, SelectMonth or SelectDay. I prefer this to parsing the segment out of the text by position inside UpperDownerValue. The flags already record which part is active, and reselecting also leaves the highlight right for the next keystroke. EnterNumberAdvance has the same weakness: with all text selected, a digit would overwrite everything. So it reselects the current segment first, in the same way.

findNext recurses through the form's controls. When a control with no children takes focus it returns, but the parent loop just carries on with the next sibling. That loop can probably move focus again. Making it return a bool, and having the loop stop once a child reports success, ends the search at the first control that accepts focus. The one caller ignores the result, so nothing else has to change there.

Edge cases: on an empty box year_selected is probably the default, so Up should give 1301/01/01. After SelectAll the active segment flag still points at whatever was last chosen. The tests should check three things. After arrowing to the month, "03" is selected. SelectAll followed by Up on 1404/02/15 gives 1404/03/15. An empty box with ShowCurrentDate false gives 1301/01/01 after Up instead of throwing.